When a Grasshopper 1 assembly category icon comes only as a dark SVG, the generated ICO is still built from the light bitmap, which is empty. The result is a blank or broken icon. The ICO should come from the dark rendering when it is the only one that rendered, and no ICO should be attempted when neither rendered.

Right now the large rendered set for the category icon always calls CreateICOStream(light). The existing comment admits this holds even when only a dark SVG rendered. When only the dark SVG exists, TryRenderSvg fills dark and leaves light without bytes, so the ICO comes from nothing. That probably yields an empty or invalid stream, or an exception inside CreateICOStream. The small set, built from lightc and darkc, never carries an ICO, so it stays as it is.

I want to pick the ICO source by checking Bytes for a non-empty array. Light comes first, and dark is the fallback. If both are empty, I use the RenderedSet constructor without an ICO instead of passing empty data, the same way dk is already built. I am not adding a separate dark ICO, because the set holds only one. Tests should cover three cases: light only, dark only (the ICO must come from the dark bytes), and neither (no ICO stream).